A saved map that contains a base map layer does not show that layer's features when it is opened again. Importing the same base map set directly into a map works and its features appear in view. After a save and reopen, though, the layer comes back without the features it should draw. Users who keep base maps in their saved maps lose them every time they reopen the file. A reopened map's layers should be live again, the same way layers added during a session are. One faulty layer should not stop the others from loading.

When ShowMap executes, it adds a map to the controller's Maps if the controller does not have it yet, and does nothing more. Layers added in a session are probably given the controller and initialized on the add path. A deserialized map's layers skip that step. So a BaseMapLayer opened from a .tnm never gets its controller and is never initialized, and it draws nothing. The fix belongs in that registration branch. For each layer in the map, I call SetController when the layer is IControllable, then call Initialize. I do it only when the map is newly registered, so a map the controller already holds is not initialized twice. I wrap each layer in its own try/catch and log the failure with Trace.TraceError and the layer's name. That way one bad layer, for example a base map whose files have moved, does not stop the rest of the map from loading.

I could fix this inside BaseMapLayer alone, with lazy setup on first draw. That would leave every other deserialized layer with the same gap, and ShowMap is the one place every opened map goes through. Whether Initialize can safely be called on a layer that is somehow already initialized still needs a check, but the newly-registered guard should avoid that case.

For the test, I pull the base-map-set construction out of BaseMapIndexImportShowsItsFeatures into a helper that returns the config path. I add a BaseDirectory to the config so the set resolves when it is loaded back from a saved map and not only by import. The new test builds a map holding a BaseMapLayer from that config and saves it as .tnm. It then runs OpenMap through the main window and checks that the one reopened layer shows 3 features in view, the same count the import test expects.